When restoring a solution whose project references several components, one bad package can break the rest. If an already-cached package cannot be unpacked, the failure is swallowed. The restore still reports success for it, and the cleanup wipes the whole destination folder, which takes other components that were restored correctly with it. Failed downloads are also reported as success. Each component should succeed or fail on its own. A broken one should be reported as "Failed to restore", and the good ones should stay in the Components folder.

Right now `UnpackComponent` returns nothing and its caller always returns true after copying the icon and info files. If `UnpackZip` throws, the catch deletes `destinationDirectory`, which is the shared Components folder, so every sibling component goes too. The download path has the same flaw: the completion handler logs "Failed to download" but the method still ends with `return true`. Restore then prints a success message for something that never arrived.

I'll make `UnpackComponent` return a bool and have the caller return that result. The catch will log the exception and delete only the component's own folder, built from the destination plus the package name without its extension, so earlier components remain. For downloads, a field set in the error branch and reset before the loop lets the method return `!downloadFailed`. I considered throwing instead, but a bool fits the existing true/false contract, and the restore loop can carry on to other components. While in the unpack code I'll switch `File.OpenWrite` to `File.Create`. OpenWrite doesn't truncate, so re-extracting over a longer existing file would leave trailing garbage. Separately, the query-string helper double-encodes because the collection already encodes its values, so the explicit `UrlEncode` goes.

The test should reference two versions of one component. Version 2.0 is seeded in the cache with an icon, an info file and a zip whose only entry sits under the wrong root, so unpacking it should fail. The test then asserts that 1.0 reports success, 2.0 reports "Failed to restore awesome v2.0", and 1.0's Awesome.dll still exists. That pins down that cleanup is scoped to the failing component.